When the sign-in web page is opened for a company, the web view should point at that company's login address as soon as navigation hands it over. Today the address from the navigation parameters is stored quietly and the bound web view may not pick it up. The test hides this because it fires appearing first. The web sign-in test also wipes the device's assigned store and never restores it, which changes the starting state for the tests that follow.

When the view model receives navigation parameters, it writes the incoming "LoginURL" straight into the backing field _companyLoginURL. Writing to the field skips the CompanyLoginURL setter, so probably no change notification goes out and the LoginCustomWebView's Uri binding has nothing to react to. The test calls page.SendAppearing() before it reads web.Uri, so anything the appearing path does runs before the assertion. That could hide whether the navigation parameters alone set the address. I will assign through the CompanyLoginURL property so the binding updates as the parameters arrive. In the test I will check web.Uri against the company's LoginUrl first and send appearing only afterwards. That order pins the behaviour down.

The other problem is the shared helper NewDevice(). It clears AssignedStoreIdentifier along with the session and the sign-in settings. The web sign-in test really does need a device with no store. Any other caller of the helper probably expects the fixture's store to stay assigned, so the clearing should not live in the helper. I will move it into the web sign-in test and restore AppFixture.StoreId in that test's finally block, after NewDevice(), so later tests start from the usual assigned store. The helper's summary needs rewording to match.

While I am in NewDevice(), I will also reset IsStoreAssignmentSubmitted to false. A submitted store assignment left over from an earlier run would otherwise make the device look less new than the helper claims, and that could send navigation down a different path.